Logging in can crash the app. Once the user check passes, the app downloads the program options, machine ID, item groups, price types, items, customers and sale persons. If any of that data cannot be read, the whole app ends. It should stay on the login screen and show "Login Fail!" instead.

In OnCreate's login handler, when validuser is true the code stores the server name and login ID. It then calls Download_Option, Get_public_machineID and the Get_public_*_Array methods in turn, and starts MainActivity. None of this is guarded. An exception from a malformed value, such as an empty program option value, propagates on this thread and kills the app. The existing else branch presumably already handles a failed login and shows the failure message. The simplest fix is to wrap the whole post-validation sequence in a try/catch that sets valid_user back to false. Then a failed download counts as a failed login and does not crash.

I could guard each Get_ method separately, but a half-loaded state should not reach MainActivity, so one catch around the sequence, including StartActivity, fits better. I need to check that whatever reads valid_user after this block is what actually shows "Login Fail!". The test should blank the last program option value, log in, and assert the screen stays on LoginActivity showing "Login Fail!".